The font-handling code in the PCL renderer no longer builds: the `PdfNames` entries it relies on are no longer plain string constants. This code compares them against subtype strings, uses them as switch labels, and passes one as a string argument. Subtype detection for composite fonts, picking the font-program kind for Type1, MMType1, TrueType and CID fonts, and setting up Type3 fonts must build again and behave exactly as before. Otherwise fonts in PCL output would be dropped or drawn the wrong way.

Right now this file treats `PdfNames.Subtype`-style entries as strings. It compares the descendant font's `subType`, read through `GetKeyValueAsString`, with `PdfNames.CIDFontType0` and `PdfNames.CIDFontType2`. It switches on `subtype` with `PdfNames.Type1`, `MMType1`, `TrueType` and the two CID names as case labels. It also hands `PdfNames.Type3` to `SymbolList.LoadSolution` as the font-name argument. Now that those entries are name objects, each of these places fails. The string comparison and the string parameter need the text, which I can take from `.Value`.

The switch is the awkward part. C# case labels must be compile-time constants, so `PdfNames.Type1.Value` cannot go there. I could turn the switch into an if/else chain over `.Value`, but that restructures the `DiskSerializer` selection for no gain. Literal case labels keep the code flat. I'll write them with the leading slash ("/Type1", "/MMType1", "/TrueType", "/CIDFontType0", "/CIDFontType2"), because the subtype strings here probably carry the slash. That needs checking: if `.Value` or the string the switch receives omits the slash, every case silently falls through and `nm` keeps its default.

Other call sites that use `PdfNames` members as strings probably need the same treatment, so I'll search the project for them. A test should render or inspect one font of each subtype and assert the expected kind. Type1 with a `BitmapConverter` gives its `DisconnectSelection`. TrueType splits between `lastUri` and `activeValues` depending on the program type, and CIDFontType2 gives `activeValues`. The test should also check that a non-CID descendant font still returns null.